When the new and confirmation passwords don't match in the change-password dialog, the only feedback today is a small error icon beside the confirm box. Operators easily overlook it, and then it looks as if clicking OK does nothing. A clear, translated message telling them the passwords don't match should appear, and the dialog should stay open so they can correct the entry.

Right now ChangePasswordForm keeps an ErrorProvider, passwordError, bound to the form. In OkClick it either sets or clears the NO_PASSWORD_MATCH text on confirmBox, then returns early when newPasswordBox and confirmBox differ. So a mismatch leaves only a blinking icon next to the field, and the button seems dead. I want the mismatch to show the translated NO_PASSWORD_MATCH phrase through RENBELIXMessageBox.Show with a plain OK button, inside the existing mismatch branch, and then return as it does now. That makes the ErrorProvider pointless, so I'll drop the field and the line that sets its ContainerControl. I'm choosing the modal box over keeping the provider and adding something next to it because a modal can't be missed. The early return stays, so the form's DialogResult stays unchanged and Authen is never touched on a mismatch.

The cost is that a modal box blocks automated tests. The existing test that clicks OK with "5678" against "5687" now has to wrap PerformClick in OptionsTests.AnswerMessageBoxes(DialogResult.OK) so the box gets answered. The test should still check that DialogResult is not OK and that the old password "1234" still authenticates. After it fixes the confirm text, it should go on to check the success path. I'll also look for other callers that probably relied on the silent provider.